In the friend management panel, pending friend requests appear in the request list as bare prefab instances, with nothing on the row that can be acted on. A player cannot accept, reject or block a request from that panel. Each request row should show the sender's name and offer working accept, reject and block buttons. Accepting a request, for example Vega's, should add him to the friend list and open his private channel showing the message he left.

Today the panel builder sets `panel.RequestEntries.EntryPrefab` straight from `Resources.Load("Prefabs/Chat/FriendRequestEntry")`. The prefab carries no `FriendRequestEntry` component, so `ListEntries` spawns rows that have no name label and no button hooks. That is why a test cannot find a request by `NameLabel.text`, and a player cannot accept one. Other parts of the builder already wire components onto scene objects with the `Label` and `Child` helpers. I follow that pattern: a small `FriendRequestPrefab()` loads the prefab, adds `FriendRequestEntry`, and binds `NameLabel`, the accept, reject and block labels, their transforms as the buttons, and the "Accepted" and "Blocked" containers. I'd rather do this than hand-build the row in code, because the layout stays in the prefab asset. The search entry prefab still loads raw, and I leave it alone for now. Adding the component to the loaded asset changes the resource for the rest of the session. I should check that the builder runs only once, or that adding the component twice is harmless.

The `FriendRequestEntry` class probably needs an `Accept()` that sends the request to the server and switches to the accepted container. It also needs the named fields. The test should open the panel and find Vega's row by name. After `Accept()` it should tick until the friend list shows a Vega entry with "Vega: Shall we be friends?", then confirm the server records status Friends and that no new exceptions occurred.